The event provider for the visible-button COM events does not build. Its dispose path calls a cleanup routine that does not exist, and the class does not supply the events its event interface declares: OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetKeytip, OnActionEvent and OnGetDescription. Subscribers need to attach and detach handlers through that interface. Disposing the provider must unhook every advised sink and release the COM connection point. Otherwise the ribbon object holds onto managed handlers after the provider is gone.

The _IrxVisibleButtonEvents provider already has a Dispose that calls Finalize() and then GC.SuppressFinalize(this). I can't find any Finalize in the class, so that call has nothing to bind to. The class also claims _IrxVisibleButtonEvents_Event but never implements its events, so it can't compile. The add_/remove_ methods for each event are probably already there and do the real Advise/Unadvise bookkeeping against m_ConnectionPoint and m_aEventSinkHelpers. I still need to confirm that each one exists with a matching delegate type.

I'll write a private, parameterless Finalize that takes lock(this), returns early if m_ConnectionPoint is already null, unadvises each _IrxVisibleButtonEvents_SinkHelper by its m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The early return makes a second Dispose harmless. Nulling the fields means a later add_ call probably has to set the connection point up again. I'll check that the add path handles a null m_ConnectionPoint. The name Finalize is unusual for an ordinary method and may draw a compiler warning, but Dispose already calls it by that name, so I'll keep it rather than rename it at the call site.

For the events, I'll use explicit interface implementations that forward straight to add_X and remove_X. I considered adding public events, but that would expose a second way to subscribe. Explicit forwarding keeps the one subscription path that already exists. The toggle-button, visible-toggle-button and gallery providers need the same pair: the same cleanup plus forwarding for their own event sets, which include OnGetPressed, OnGetVisible, OnGetSelectedItemIndex, OnGetItemWidth and OnGetItemHeight where their interfaces declare them.

One edge case: the foreach assumes m_aEventSinkHelpers is non-null whenever m_ConnectionPoint is. That probably holds if both are created together, but I'll check. A test should subscribe through the interface and confirm the handler gets called, dispose, and confirm the connection point is released and unadvised once per sink. It should also dispose twice and confirm the second call does nothing and doesn't throw.